On Mono, the Topics (personal cross-reference) window can open with its Close and Clear Active buttons placed outside the visible client area, so users cannot reach them. The buttons should always sit inside the window, whatever size it opens at.

PersonalXRef_Resize lays the window out from the outer form size. It places Button3 at Me.Width - 96 and Me.Height - 68 and sizes GroupBox1 and LBVerses from offsets against the same outer size, so at the 400x394 minimum the designer layout comes back exactly. The handler only runs on MyBase.Resize, though. Mono can give the form its final size without raising Resize, and then the buttons keep coordinates worked out for some other size and end up off-screen. The simplest fix is to have the same handler also handle MyBase.Shown, so the layout runs once more against the size the form actually has. I prefer that to a separate Shown routine because it keeps a single layout path. I'll also extend the comment to say why Shown is there.

A test should open PersonalXRef from the main menu (cp.MIPCR), check that the horizontal centre of Button3 and of Button5 falls within 0 to ClientSize.Width, then close the window with Button3.